In the shared-media list on Android, tapping an item's checkbox sometimes flips the shared state of a different item. This happens after scrolling, when row views have been reused. Each tap should toggle the item that the row currently shows, so users share exactly what they ticked.

When a row view is first created, the code hooks up the checkbox Click handler. That lambda captures `item` from that moment. Later, the recycle path rebinds the row: it sets `cbox.Checked` and the tint for the new item, but it does not replace the handler. So a tap on a recycled row still runs `item.IsShared = !item.IsShared` on the original item. The box shows one item while the model changes another.

I don't want to remove and re-add the handler on every bind, because that is fiddly with lambdas. Instead I'll have the view carry its current item: set `cbox.Tag` to a JavaObjectWrapper around the item in both the create path and the recycle path. The single handler then reads the item back from the tag and flips that one. Both bind paths must set the tag, or the handler reads a stale item. A test should scroll so a row is reused, tap its checkbox, and check that only the displayed item's IsShared changes.